The commission-rate test checks the saved percentage by comparing a boxed database value against the double 12.5. That depends on which numeric type the provider returns, and it differs in style from the sibling bridge tests. I want the read-back checks compact and in the same form as those tests.

Right now the test saves a rate with CommPerc 12.5 and reads it back through GetCommRateDeta. It pulls Rows[0] into a DataRow and makes two Assert.Equal calls. The first compares the double 12.5 with rate["CommPerc"]. Assert.Equal on an object probably needs the same runtime type, so it fails if the column comes back as decimal or float. The second checks AgenName against "Own". The next assertion already uses the Column helper for ProdName. The TPA test uses it with two column names and expects "Iyer 111", so it probably joins the values with a space.

I'll fold both checks into one string comparison, "12.5 Own", with Column(table, "CommPerc", "AgenName"). That drops the local DataRow and makes the test less dependent on the exact numeric type, which fits how the lookup and TPA tests are being tidied. The edge case is formatting. The test now pins that the percentage renders as "12.5". A decimal with a fixed scale might print trailing zeros, and the current culture affects the separator. I should check how Column converts values before relying on it. The delete assertions stay as they are.